The data sheet question edit screen no longer builds against the current data sheet model. It still decides whether it is adding a new question by checking the question screen's own init action enum, but the model's init action is probably now a shared data container edit action type. Because of this, the "only on add" rule that seeds a new price list question's line count from the buyer model cannot be evaluated. The screen should compile again and keep the same behaviour: only adding a price list question takes its initial lines.

Right now the controller, when it sets up a question, checks whether base.Model.InitAction equals DataSheetQuestionEditInitActionEnum.Add from the DataSheetManager models namespace. Only in that case, and only for the PriceList business item PIM type, it loads the PriceListQuestionBuyerModel through PriceListQuestionBuyerModelKey and looks at AddDefaultLines. The comment says that only on add, and only when AddDefaultLines is true, does a price list take its initial line count from the buyer model, and that an unset NumberQuestionsLines gives 0.

The trouble is the type on the left of that comparison. The data sheet screens seem to be moving to one shared enumeration of edit actions, DataSheetDataContainerEditActionTypeDataContract in AlneDex.Mvc.Marketplace.DataSheet.Enumerations. The question screen's InitAction probably now has that type. If so, comparing it against the old per-screen enum no longer compiles, or at best compares unrelated types. The neighbouring controllers are being cleaned up at the same time, with aliases dropped and the cache manager reached through CacheManager.BusinessItemLibraryCacheManager, so this file has to follow along.

I could keep the old enum alive and map between the two. That would mean two sources of truth for "add versus edit" and a conversion step that can drift. Instead I will compare directly against the shared member DataSheetQuestionAdd, fully qualified the same way the old reference was. The condition's meaning stays the same: the add path of the question screen, and nothing else. I also bring in the namespace imports that the rest of the file and its generated partial probably rely on after the reorganisation. These are ReferenceData resolve rule modes and concepts, Translator sentence, screen and translation information contracts, the resource manager contracts, advertising manager, AceData/AceLogic configurations, sourcing and supplier qualification models, the management console, and tendering support generated contracts. I still need to check each one really resolves in this project, and that none creates an ambiguous type name with what is already imported.

For edge cases, the shared enum covers more than question actions, so I need to be sure DataSheetQuestionAdd is the value this screen really receives on add. If the caller passes some other member for a new question, the price list seeding silently stops happening. The edit path must keep skipping the buyer model entirely. Non-price-list question types must not touch PriceListQuestionBuyerModelKey, which is dereferenced with .Value. That assumes the key is set whenever a price list is added, and the nested AddDefaultLines.Value.Value is assumed in the same way. I am not changing those assumptions here.

Beyond this file, every place that sets InitAction for this screen has to pass the shared value. Any remaining references to DataSheetQuestionEditInitActionEnum elsewhere need a look, and the generated controller base should agree on the model's property type.

A test should pin down three things. Adding a price list question whose buyer model has AddDefaultLines true takes its initial line count from the buyer model, with an unset NumberQuestionsLines giving 0. Editing an existing price list question does not do this. Adding a question of another type never loads the price list buyer model.